The gamepad layout is fixed in code. Users want to choose what each stick, trigger, d-pad axis and button does from the settings without rebuilding the plugin. Camera work on a pad depends on a comfortable layout, and one hard-coded layout does not suit everyone.

The helper class here already has IsHeldAction, which treats Fast, Slow, Up and Down as actions that work while a button is held. The bindings need one shared vocabulary: which physical axes and buttons exist, and what each can drive. I am putting the enums at namespace level next to that helper, so that config entries, the settings panel and Pad can all refer to the same types without reaching into each other. Where PadAction currently lives, and what depends on it there, still needs a look. The fact that IsHeldAction already uses it suggests it is defined somewhere else at the moment.

Order matters. PadAxis and PadButton must follow the order in which Pad.Sample and Pad.Button read the hardware, because their values probably serve as indices. Saved configs will store the enum names, so renaming a member later would break existing user settings. A test should check that each PadButton and PadAxis value reads the matching physical input. It should also check that IsHeldAction returns true for exactly the four held actions and false for every other one.